In the AIS vessel view model, the vessel graphics are always updated with a flag named as if it made the vessel visible, even when the position is invalid and the comment says the graphics get hidden. This reads as a contradiction. The flag should be named for what it really controls, with no change in behaviour.

Both branches call `_objectGraphics2DStrategy.UpdatePosition` with the named argument `isVisible: true`. In the invalid branch the position is `Projected2D.Invalid` and the heading is `Angle.Invalid`, and the comment says that hides the vessel graphics. So whether the vessel shows depends on whether the position is valid, not on this flag. The flag probably only says whether the strategy should render at all. Calling it `isVisible` makes the invalid branch look like it shows the vessel.

The parameter on the strategy side is being renamed, so this caller has to follow. Because it passes the flag as a named argument, it will not compile until every named use is updated. I will change both call sites to `shouldRender: true`. I still need to check other callers of `UpdatePosition`. I could drop the argument name, but that would hide the meaning at the call site. I could pass false in the invalid branch, but that would change behaviour, so I keep true. A test should confirm that an invalid position still hides the graphics and a valid one still draws them at the given scale and heading.